In the profile scene, the sprite-based standing character currently gets a character picture forced onto it as its main texture. The sprite should stay exactly as it was, without errors, while the texture-based character still shows its resource picture.

Right now, in the `else` branch of `CStandingCharacterUISprite`, the code loads "Textures/Characters/ch0" plus (1+charaID) through `Resources.Load`. It then assigns the result, cast to `Texture`, to `m_resource.mainTexture`. A `UISprite` probably draws from its atlas, so pushing a loose texture into `mainTexture` is likely unsupported and may raise an exception. The texture-based controller has no such problem, because a `UITexture` is meant to take a texture directly. The fix is to stop assigning the loaded object to the sprite and to add a comment saying the sprite is left unchanged in these scenes. I keep the load call itself to keep the change small. Rewiring the sprite to pick an atlas sprite would be a larger change that isn't needed here.

The existing test asserts that the sprite shows "ch03", so it has to change. I rename it and have it check three things: the sprite's `mainTexture` is null, `Engine.Exceptions` is empty, and the texture character still shows "ch02".